The perk sprite accessor's boolean parameter is named `useUnlocked`. That name doesn't make clear that it picks the unlocked variant sprite, and callers read ambiguously. The parameter should get a clearer name so that call sites say which sprite they want. Behaviour stays unchanged.

In this perk UI component I pass `useUnlocked: true` to `perk.GetSprite` in two places. One is when I fetch the sprite to cross-fade to. The other is in the completion callback that applies the sprite once `this` is still alive and `_perk` still references the same perk. The name `useUnlocked` reads like a lock-state check rather than a choice of art. The surrounding code already talks about the "unlocked variant", for example `ResetUnlockedVariantImage`. So I'm renaming the parameter to `useUnlockedVariant` to match that vocabulary, rather than introducing a separate method per variant, which would touch far more code.

Because these calls use named arguments, the rename on the perk's `GetSprite` declaration breaks every call site that names the old parameter. So every named-argument caller in the project has to move together, including these two here. Positional callers compile either way, but I should still search them out. No logic changes. Existing tests that assert which sprite is applied after unlocking should pass unchanged, and the compiler itself pins the rename.